The shared helpers and manager entry points are being renamed across the project. Global.GetPlayer becomes GetPlayerActor, and the singleton accessors become Instance. Any state class still calling the old names will stop compiling. The AI attack state still uses Global.GetPlayer and the owner's OnPickAttack. It needs to use the current names so the build succeeds and the AI keeps pausing and attacking targets as it does now.

The AI attack state reads the player through Global.GetPlayer() to check IsPause. If the player is paused, it drops to the ready state. It starts attacks through entity._AIOwner.OnPickAttack in three places: the initial hit on a collider, the part-targeting branch, and the 0.3-second repeat timer. The part-targeting branch uses the bool result and goes back to ready when the attack is refused. The sibling boss, shield and Mirra states are moving from GetPlayer to GetPlayerActor, so this file has to follow.

I'm applying the same rename to every call and changing no logic. OnPickAttack becomes Attack, and Attack must keep the same arguments (position and GameObject) and still return bool, so the negation check keeps working. I still need to check that Attack really exists on the _AIOwner type with that signature, and that no other callers of OnPickAttack or GetPlayer are left in files I haven't opened. Build success is the main check. A play test should confirm that a paused player still sends the AI to ready, and that a refused part attack still falls back.